The sent-file history grid on the transfer form can only be viewed. Users cannot take the list out of the application, and double-clicking a row does nothing, so there is no quick way to look more closely at one transfer. We want a way to export the visible history to Excel from that panel, and a double-click on a row that opens its details. Separately, a picked file whose path uses forward slashes shows the whole path as its name in the file list. Only the bare file name should appear.

Today the history panel, groupBox3, holds only dgvLichSu. The grid sits at (6, 29) and is 469 by 647. It has one event wired, ColumnHeaderMouseClick, which is used for sorting. Users have nothing to export with, and nothing happens when they act on a row. In the file-selection loop, each entry in openFileDialog1.FileNames becomes a display name by splitting on backslash and taking the last piece. Path.GetFullPath is used for the stored path. If a name comes back with forward slashes, the split finds no separator and the full string shows as the "name".

The name fix is small. I'll pass both '\\' and '/' to Split on both calls, the one that gets the pieces and the one that gets the count. I thought about Path.GetFileName instead. But the loop already uses this split idiom, and adding the second separator covers the reported case without changing how backslash names behave. I'll keep the same index expression so the last segment is still what we store.

For export, I'll put a button at the top of groupBox3, at (6, 22), sized 108 by 30, with the text "Xuất Excel" and the export image from the project resources. To make room, dgvLichSu moves down to y = 58 and its height drops from 647 to 618. That keeps the bottom edge where it was (29 + 647 and 58 + 618 both come to 676). The group box's anchoring is unchanged, so resizing should behave as before. The button's TabIndex is 23, one after the grid's 22. The button is named btn_Admin_LichSuHeThong_Xuat. That matches the export button on the new system-history form. It is unclear whether other code keys off these button names, so I'll keep the name identical rather than invent one. The other form with a dgvLichSu history grid gets the same button and grid shift, so both screens stay consistent.

Double-click goes through a CellDoubleClick handler on dgvLichSu. I chose CellDoubleClick over a row-level or mouse event so it fits the existing cell-event style. It also means header double-clicks arrive with RowIndex −1, which the handler must ignore so it doesn't fight the header-click sort. The handler should read the hidden Id column of the clicked row to find the transfer. It probably opens the new sent-history form or a detail view. I need to check what that form expects as input.

Other work follows from this. I need to write btn_Admin_LichSuHeThong_Xuat_Click and dgvLichSu_CellDoubleClick in the form's code, or the designer won't compile. The click handler needs a save location, probably a SaveFileDialog as the new history forms use. It should export what the grid currently shows, including the current sort order. It also needs to handle an empty grid, by warning instead of writing an empty workbook, and a destination file that is open or locked. I need to confirm that the export resource exists, and look at what Excel-writing helper the project already has before adding one.

Tests should check these things. Selecting files by backslash or forward-slash paths gives only the file name in filenames while path still holds the full path. Double-clicking a header or an empty area does nothing. Double-clicking a data row acts on that row's Id even after the grid has been re-sorted. Exporting reproduces the visible rows and columns, and an empty grid is handled without an exception.